The main window now needs the panel's format: row and column count, colour mode, layering, layering style, brightness and speed. The settings file may not list them, and then there is no fallback. The panel should work out of the box with sensible defaults, and a settings file should still be able to override each value.

The settings helper holds a defaults dictionary. A key the settings file lacks takes its value from there. Today that dictionary knows only BaslangicByte and PanoBulAdresi. The new main window reads SatirSayisi, SutunSayisi, RenkModu, Katman and KatmanStili through Functions.getint, and Parlaklik and Hiz through getSetting. In a fresh folder whose settings file sets only the discovery address, those lookups have nothing to return. That is exactly the set-up the tests' FreshWorkingDirectory creates. I could hard-code the values in the form itself. Putting them in the existing defaults table keeps one place to look up every key, and the file can still override any of them.

The values are 16 rows, 96 columns, colour mode 3, layering 2, layering style 1, brightness 15 and speed 5. I'm documenting in the summary which enum each number is cast to. I'm also noting that LayeringStyle 0 is pwm and 1 is onoff, since the raw integers say little on their own. I still need to check that 3 and 2 are valid members of newcolorMode and ColorLayering. A test should build the window in a fresh working directory, with no format keys in the settings file. It should then check that the editor initializes and that a message prepares and sends. A second case should confirm that a key present in the file overrides its default.